The CtrlInpatient control no longer builds. Its partial class is spread over several source files, and many of them declare the same private fields: the prescription views, the check/operation/treatment views, eleAapplForm, trvOutPatient, tabControl, btnSave, the card-reader handler, userId, deptId and others. The compiler rejects these as duplicate member definitions. Each field should be declared exactly once across the partial class, so the outpatient module compiles again and the control behaves as it did before.

In this file the class body opens with a long run of field declarations that repeat members also declared in the other partial files of CtrlInpatient. Among them are medicalrecord, the WesternMedicine and ChineseMedicines prescription views, flowMedicine, the five userCheckOperationTreatment fields, eleAapplForm, txtKh, btnSave, trvOutPatient, tabControl, the two radio buttons, menuDelete, cardreadhandler, Department, SFSYYHQ, userId, deptId and jhmkMedicalRecode. C# does not allow the same member to be declared in more than one part of a partial class, so each copy is a compile error. Some copies also differ: SFSYYHQ is string.Empty here but "N" in the other part that keeps it, and that difference matters.

I am choosing one home for each member rather than renaming anything, because every part refers to these fields by the same names. From this file I drop the duplicates listed above. I keep cardreadHandler, SFSJHZ, YS_SFXMKQYY, tabWrite, workField and the list fields, and I remove those from the other parts instead. Three of them need a check. cardreadHandler was created with new in another part and here has no initializer, so I have to confirm it is assigned before first use. YS_SFXMKQYY was read from the system parameter elsewhere, but here it is the literal "N", so the parameter value must still reach it somewhere. userId also loses its initializing declaration in another part, so I need to confirm exactly one declaration remains and that it is still set from the current user context.

The test is that the project compiles without duplicate-member errors. After that, the control should load and show the same behaviour: the card-reader flow works, the user and department ids are correct, and the YS_SFXMKQYY and SFSYYHQ settings are honoured.